When a subcontracting order is placed from the outsourcing form, the note sent with it loses its formatting: the note and the short text are joined as plain text, and that joined text is also written back into the visible note field, so it grows with every order placed. The scale-price list is also wrong: the quantity column is sorted and shown as currency and the price column as a plain number. The order note should keep both texts' formatting without changing what the user typed, and the two columns should have the right types. The supplier-lock lookup and the receipt dialog should also release their resources.

Placing an order currently does two things to rtbNotiz before calling FremdleistungController.BestellungAuslösen. It appends two line breaks to rtbNotiz.Text, then appends rtbKurzText.Text, and only after that reads rtbNotiz.Rtf to pass along. Setting the Text property of a rich text box throws away its formatting, so whatever styling the user gave the note is gone, and the short text arrives stripped of its own formatting too. The edit also lands in the control, so the field on screen now contains the short text. If the same form places a second order, or the call fails and the user retries, the short text is appended again.

I want to build the combined note as a separate value and leave the control alone. The project probably already has Converter.ConcatRtf and Converter.ConvertTextToRtf; I should check their behaviour. My plan is to turn the "\r\n\r\n" separator into RTF, join it onto rtbNotiz.Rtf, then join rtbKurzText.Rtf onto that, and pass the result as the note argument in both branches, the new-order branch with -1 and the branch that uses the Tag of the selected open document. Both call sites have to switch, or one of them keeps sending only the bare note. The short text is still passed on its own as the separate argument, unchanged. I avoid reading rtbNotiz.Rtf, appending rtbKurzText.Text to the Text property, and then reading Rtf again, because any write through Text resets formatting. Gluing raw RTF strings together by hand would also give a broken document with two header groups, so a helper that knows the RTF structure is the right tool. Edge cases: an empty note or an empty short text should still give valid RTF, and differing font tables between the two boxes need to be merged by ConcatRtf. I should confirm the helper does that.

In the column setup for lvStaffeln, chMenge is typed as Currency and chPreis as Number, which is simply swapped. Quantity should be Number and price Currency. chTermin, chDateVon and chDateBis keep their current types.

In the supplier check, the DataReaderEx from getResultReaderEx("Select aFirm1 from Kunden where bAuftragssperre = 1") is never closed. I'll wrap it in a using block so it is released even if GetString throws. The loop logic stays the same: compare each aFirm1 with the selected supplier name and set aufSperrliste on a match. This assumes DataReaderEx implements IDisposable, which the compiler will tell me. A leftover open reader can block later queries on the same dbConn, which is probably why this matters. Likewise, in lvWareneingang_DoubleClick the EinkaufsBelegEditFormular shown modally is never disposed. A using block around ShowDialog fixes that. A form shown with ShowDialog is not disposed automatically when it closes.

Nothing outside this form should need to change, as long as the converter helpers behave as I expect. BestellungAuslösen's signature stays the same; it just receives a different note string.

For testing, I'd place an order with a formatted note and a formatted short text. The stored note should contain the note, a blank line, then the short text, with both formats kept. rtbNotiz on screen should be unchanged afterwards. A second order should not repeat the short text, and I'd check this for a new order and for one against an existing open document. For the scale list, sorting by quantity and by price should treat quantity as a number and price as an amount. Opening a receipt many times and running the lock check repeatedly should not leak readers or windows.